The private field holding the item prefabs in the Lockstep item manager is named `objReal`. That name says nothing about what the array holds. It holds the loaded prefab GameObjects for each item type, indexed by the type codes, and the pools are instantiated from them. Anyone reading the pool-building code has to look up the field to understand it. Please rename it to something that says it holds item prefabs. Behaviour must stay exactly the same, since this is a readability cleanup only.

The field is a private GameObject array. Its doc comment already calls it "Prefabs, indexed by the type codes above," but the name `objReal` hides that. It is sized to 2 and filled via `ResourcesManager.ResourcesLoad` with the Heal and SpeedUp prefabs at `OBJIndex_Heal` and `OBJIndex_SpeedUp`. The two pool loops then instantiate `OBJIndex_MAX` copies of each under `itemNodeBase.transform`. Next to `healObjPool` and `speedUpObjPool`, the word "Real" reads as if it meant live instances rather than templates. That invites confusion about which array is safe to mutate or reuse.

I'll rename it to `itemPrefabs`, which matches the existing comment and sits alongside the pool names. A per-type pair of fields would drop the indexing by type code, but the comment and constants clearly intend an indexed table. Introducing a dictionary or an enum would widen the change beyond a rename, so I'm not doing either. The allocation, the resource paths, the index constants and the instantiation calls all stay the same apart from the identifier.

Every use has to be updated: the allocation, the two assignments and the two `Instantiate` calls in the pool loops. The field is private, so other files can't reference it directly. Still, if the class is partial or something reaches the field by reflection or string name, that needs a check. The field isn't serialized, so Unity scene or prefab data shouldn't be affected, though a quick check for a `[SerializeField]` attribute is worthwhile. No new test is needed. The existing behaviour is the thing to pin down: after init, each pool should hold `OBJIndex_MAX` inactive instances of the right prefab, with the HPItem or SpeedUpItem components found.